The doc comments on the feature-flag enums mislead. The comment on the additional-flags enum lists only 4 among the numeric values the compiler writes, and describes a 32 value that seems to belong to the neighbouring profile feature-flags enum, which has no comment. Readers should get accurate docs.

The summary on DISC_SOFT_WASD_CONTROLLER_ADDITIONAL_FLAGS says it covers REWASD_BUTTON_MACRO.FeatureFlags and a mode's FeatureFlags, notes that the compiler writes 4 as a number, and says every value is the program's own except BIND_SHIFTTOUCH, the 32. But the only member this enum declares is ADVANCED = 1. BIND_SHIFTTOUCH is probably a member of REWASD_PROFILE_FEATURE_FLAGS, which comes right after it and has no summary. Someone reading the first enum would look for a member that is not there, and someone reading the second gets no explanation at all.

This is a documentation-only fix, so I am not renaming or moving any enum member. I am rewriting the first summary so it describes flags combined with | on a macro and its mode. It will list the raw numbers the compiler writes: 4 for a real remap, 16 for a toggle shift, and 32. It will then say that ADVANCED, for mappings that need the advanced mapping feature, is the program's own value. Before stating 16, I need to check the compiler's emit code to confirm that it really writes 16 for a toggle shift. The note about the 32 moves onto REWASD_PROFILE_FEATURE_FLAGS, described as the flag for a binding with none of its own. No behaviour changes, so no new test is needed beyond a normal build.